The shared interface namespace is being renamed from WindowsControlLibrary.Interface to WindowsControlLibrary.Interfaces. Until every caller follows, the library won't build. This control's text-snippet (Textbaustein) command must keep opening the text module's search dialog and inserting the chosen snippet at the cursor.

OnTextbaustein builds the search dialog by fully qualifying ITextbausteinSuchDialog, ObjectSupport.ObjectLoader and the Dlls enum under WindowsControlLibrary.Interface. It asks for Dlls.TextModul and the form "Textmodul.TextModulFormular", and passes Benutzerverwaltung.User.Current and true. After the rename those names no longer resolve. I only need to change the namespace prefix to Interfaces on all four references. The form name, the arguments, the cast to Form and the ShowDialog check stay as they are.

User is also moving to WindowsControlLibrary.Benutzerverwaltung. The reference Benutzerverwaltung.User.Current still needs a look. Inside namespace WindowsControlLibrary it probably resolves to the new location, so I leave it alone. A sibling control already uses the same loader call, so this should match it. The build is the main check. A manual check should confirm the dialog still opens and that its result still lands at SelectionStart.